The cinematic scripts copy fields into throwaway locals before using them: a temporary array alias in the gate-opening loop, and a shadowed copy of `actionType` in `doAction`. This makes simple code harder to read. The aim is cleaner, more readable code with identical runtime behaviour.

The gate open routine assigns `gateActions` to a local `array`, takes its length, and indexes it in a while loop that calls `doAction()` on each entry without waiting. Inside the nested action class, `doAction` declares a local `EActionType actionType = this.actionType` that shadows the field, only to compare it against `eOPEN` and call `OnOpen` or the other branch. Neither copy does anything. Nothing in these methods reassigns the field while the loop runs. I drop both locals and read `gateActions` and `actionType` directly. The `Cinematic` start and end message loops have the same array alias, so I clean them up the same way.

I keep the while-loop shape rather than converting to foreach. That limits the edit to removing the aliases and leaves iteration order and the per-entry checks untouched. Reading the field directly behaves the same as long as `gateActions` is not reassigned mid-loop. That probably holds, since `doAction` only calls into the gate targets. The same is true of the message arrays during `Send`. A test should confirm that every gate action still fires in order, that the open and non-open branches still pick the right method, and that valid start and end messages are still sent.